Many of the business-layer methods that call the Purchase and Reports services build their request URLs with empty strings tacked onto the end, sometimes one and sometimes two. They add nothing and make the long query-building lines harder to read. They also suggest that something was meant to be appended there. I want these leftovers gone from every service call that has them, in this file and its sibling business-layer classes. The URLs that actually go out, including parameter names, order and escaping, must stay exactly as they are.

Each method here creates a ServiceRepositoryV1 for its response type and calls GetSingleItemRequest with a route and query string built by concatenation. Every variable value goes through EncodeQueryValue, except the int Roleid. Almost every one of these expressions then ends with `+ "" + ""`, and CheckSupplierPOType ends with a single `+ ""`. These tails are no-ops. Appending an empty string to a string gives the same string. The compiler probably folds them away, so they cost nothing at run time, but they clutter lines that are already long.

There is no bug behind this, only noise. The trailing empties read like placeholders for a parameter nobody added. On lines such as GetSupplierInvoiceSummary, where nine encoded parameters are chained together, they make it harder to see where the real query ends. Several methods carry comments explaining parameter names and order, for example the singular CCCode and PONo in GetVendorInvoiceDetailSummary and the MRRNo placement in GetSupplierInvoiceSummary. Those comments are easier to check against clean expressions.

The code suggests bigger rewrites: string interpolation, a small query-builder helper, or moving the route strings into constants. I am not doing any of those now. Each would touch how the URL is assembled and make it harder to confirm that nothing on the wire changed. It would also spread well beyond a mechanical cleanup. Dropping only the empty operands leaves every route, name, separator and EncodeQueryValue call exactly where it is, so the intent of each line is still visible.

I need to check that no expression changes type or meaning. Every chain starts with a string literal route, so the left operand stays a string throughout. In GetVerificationTDSPayment, and in GetVerificationLDItems in a sibling class, the chain still ends with `"...?Roleid=" + Roleid` after the tail goes. That is still string concatenation with the int converted the same way, so the int-to-text behaviour the comment describes does not change. Null inputs are fine too. EncodeQueryValue is documented here to send null as an empty value, and C# concatenation treats a null operand as empty, so the final string is never null and matches what it was before. The GetTransitGridData call in another class, which formats a DateTime with the invariant culture before encoding, also keeps its argument untouched.

The same leftover appears across the other business-layer classes. These include the GST report, pending-vendor and PO-expiry calls, the lost and damaged item and MRR lookups, and the daily-issue cost-centre calls. I will sweep all of them in the same pass so the pattern does not survive anywhere. I should also search the project for any remaining `+ ""` at the end of a GetSingleItemRequest argument that I have not reached yet.

A useful test would pin the exact URL string each method passes to GetSingleItemRequest for representative inputs. It should cover a value that needs escaping, a null value that becomes an empty parameter, and a negative Roleid. The expected strings should be identical before and after this cleanup. GetSingleItemRequest goes to the network and the result is read through .Result, so that test probably needs a seam to capture the URL instead of sending it. Without one, a build and a review of each line is the practical check.